In Camp, the battle tab lists items. Picking one with the jump to a cell should scroll the list so the picked cell sits exactly where the first cell sat before. Today it lands off by the spacing between cells. Rewarded videos have a second problem. If loading the next ad fails, for example with no network, the app never asks for another one, so later taps get no video at all. Both need fixing and pinning down by the Camp tests. Closing an ad early must still give no elixirs.

In the paging controller, the offsets are built in the wrong order. The snap offset in poss is stored first and the spacing is added after. The layout puts the spacing before every cell but the first, so the order should match that. With cells of 100 and spacing 4, poss gives 0, 100, 204 while the cells really sit at 0, 104, 208. Jumping to cell 1 therefore stops short by the spacing. A few neighbours also need correcting. The view size comes from sizeDelta rather than rect, which is probably wrong under stretched anchors. The horizontal visibleRect applies its left padding with the wrong sign. The vertical layout steps by +spacingSize where it should step down. I will fix the order and the comments together with these, rather than add a correction at the jump site.

To test it, I take the active ItmTableViewController and measure each cell's place in the view: its Left.x plus the content's anchoredPosition.x. I record cell 0 before the jump, tap ToCell 1, then assert that cell 1 now has that same value. I compare floats exactly. The offsets are sums of whole sizes, so that should hold, but it is worth watching.

For the ad, the rewarded-video test gets a NoNetwork switch on the fake RewardBasedVideoAd. The sequence is: the already loaded ad plays and is closed early. The reload fails. The network comes back. The first tap then reports "No video is ready now." and asks for a new ad, and the next tap plays. Where the load failure is handled still needs a look. Probably that handler should request again, or the tap should request when no ad is loaded. The test must also keep checking that no elixirs were granted across a restart.